When the active plotter is switched, the old plotter's projector is shut down and the new plotter's projector is started. The projector start and stop helpers now take a boolean option. The plotter-switch path should turn that option on for both calls, so that switching plotters still builds and powers the projectors the way this case needs.

When shutdown is set, the method calls CallabexProjectorsUtilities.ShutdownProjector with ApplicationContainer.MainWindow and the old plotter's MachineInfo.ProjectorIpAddress. When startup is set, it calls StartupProjector the same way with the new plotter's address. Neither call says which variant of the helper's behaviour it wants. The helpers probably gained a trailing boolean, as part of a wider round of shared-API changes; other callers are also being moved to an owner-named message box argument. I still need to check the helper signatures to confirm what the flag controls and whether it is optional.

I pass true explicitly rather than relying on a default, so this switch path states its intent. I leave the shutdown and startup conditions alone: either call can still happen without the other. Any other callers of these helpers need a look to decide their own value for the flag. A test should check that a plotter switch invokes each helper with the correct address and the flag set to true.